Stop does not fully let go of the session. The serial port stays open, and a running TCP listener stays bound, so a port changed while stopped is ignored by the next Start. Stop can also race the sending loop, which then crashes on a buffer that was just cleared. Starting with an empty file should show "Please open the file" and send nothing, just as it does with no file. The next Start should always use the ports currently set.

Stop now sets config.status to STOP and clears nmea_buf, but it leaves input_port open. Start only builds a new TcpListener when tcp_server is null. So once either transport has been used, it keeps its first port for good. For serial, the Start path probably opens the port only when it is not already open, so a new InputPort never takes effect. Start also rejects a null buffer but not a zero-length one, and with an empty buffer the line_cnt wrap check and the indexing of nmea_buf[index] have nothing to work with.

The timing is the delicate part. The send path reads the field nmea_buf many times. If Stop nulls it partway through a line, the next access throws. I'll copy the field into a local at the top of the START branch so the current line finishes on a stable array, and add a null check before the line_cnt wrap in the display code. Closing the serial port on Stop could race a Write already in progress. So I'll lock on input_port around both the close and the write, and only write if IsOpen. For TCP, I'll compare the listener's LocalEndpoint port with TcpServerPort, and stop and replace the listener when they differ. That is simpler than tearing it down on every Stop.

Tests should cover these cases. Send over one pty pair, stop, switch InputPort to a second pair, start again, and receive the line there. Start with an empty file and get the message with no UDP traffic. Change the TCP server port between runs and connect a client on the new one.